The terminal test that waits for the modem's reply to AT+CSQ can fail with an out-of-range error instead of waiting when it polls before the command shows up in the log. The wait should simply keep polling until the reply appears or the time runs out. Other tests repeat the same fragile lookup.

Today the wait condition is app.Log().Substring(app.Log().LastIndexOf("AT+CSQ")).Contains("+CSQ:"). This reads the log twice. If the first poll comes before "AT+CSQ" is listed, LastIndexOf returns -1 and Substring throws. The two reads can also differ, since the log keeps growing between them. I still need to check whether App.WaitFor swallows exceptions from the condition. If it does not, the test dies on a race rather than timing out with "the reply in the log". The AT+IPR=9600 wait in another test has the same form.

The settings tests already have a private LastReply(app, command) helper. It reads Log() once and returns null when the command is missing. Instead of copying it, I'll move it onto App as an instance method and use (app.LastReply("AT+CSQ") ?? "").Contains("+CSQ:") here. Because the helper returns null, each caller in a wait condition must handle that, which is what the ?? "" does in the wait conditions. The settings tests then call the shared method, and their private copy goes away. The test should pin down that an early poll gives false and polling goes on, with no exception.